Our OK/Cancel dialog always asks "Close without saving the changes?" when it is closed without OK and confirm-on-exit is on. It asks even when nothing was changed, and the wording can't be adapted to the dialog. The OK click can't be intercepted either, for example to validate or to ask a question first. Derived dialogs need to decide whether there is anything to lose, supply their own question, and handle OK themselves.

Right now the OK button's Click handler calls Accept directly. OnClosing cancels the close when the dialog was not accepted, RequestConfirmOnExit is set, and the user does not answer Yes to a hard-coded "Close without saving the changes?" message box. So every subclass with confirmation enabled nags even when nothing was edited. A subclass also has no seam to run checks before accepting. I will route the click through a protected virtual OnOkButtonClicked whose default simply calls Accept. That keeps current behaviour while letting derived dialogs validate, confirm, or skip accepting. I'd rather do this than have subclasses attach a second Click handler to the OK button, because the base owns that button and ordering between handlers would be fragile.

For the exit prompt I add a virtual HasAnyUnsavedChanges that defaults to true. Existing dialogs keep prompting exactly as before, and only overriders can opt out. I put it after the _accepted and RequestConfirmOnExit checks so the override is only evaluated when a prompt is actually possible. A settable ConfirmExitDialogMessage falls back to the old text when null. The RequestConfirmOnExit flag stays the master switch. Tests should pin down four things: default OK still closes as accepted, the prompt is skipped when HasAnyUnsavedChanges returns false, the custom message is used when set, and the old text is used when it is null. Derived dialogs elsewhere probably want to adopt the overrides; those still need a look.